The knock-out safe tests check the "double your reward with a video" button in the wrong place and at the wrong time. In the game this button sits inside the reward result panels, so it only appears once a safe has been opened. The tests should check it when the result is on screen. It should be visible when a video ad is available, and appear nowhere when one is not.

Right now both tests look up the button with Engine.Objects.First on the name "bDoubleVideo" and read activeSelf as soon as the safes appear. The scene fixture is changing so that KnockOutSafeController gets separate bad and good reward panels, each holding its own HideOnVideoAdNotAvailable "bDoubleVideo". Both panels start inactive. That breaks the old checks in two ways. First becomes arbitrary when two objects share the name. And activeSelf ignores whether the parent panel is showing, so a button with its own flag set could count as visible under a hidden panel. I'll switch to Assert.Contains and Assert.DoesNotContain over Engine.Objects with activeInHierarchy. That asks whether any copy of the button is actually showing, whichever panel the result opened.

The timing moves too. In the ad-available test I check after the second tap produces "OOOOPS!", just before tapping RequestForDoubleOrAvoidReward, which pins down that the button is showing right before that action. In the no-ad test I tap SelectSafe twice to reach a result, then assert that no button is showing. I step one frame with host.Frames(1) before each check, because the hide component probably acts on enable or during update rather than at once.